In the title test fixture, the helper that starts a scene always waits for no fade to be running. A fade left over from an earlier test can keep going when a non-title scene starts, so waiting on it can stall or time out. The helper should only wait out the fade where that matters.

The Start helper in TitleTests calls Player.Start and then waits, up to 300 frames, for the scene to be Settled and for FadeManager.IsFade() to be false. Its comment assumes the title's start always ends any fade a previous test left behind. The fade's state is static, though, so it carries over between tests. For a scene other than "Title", nothing in that scene may end the leftover fade. The wait can then run out and the assert fails for reasons that have nothing to do with the test.

I'll make the fade check apply only when the scene is "Title". There a tap made while the leftover fade is still running gets dropped, so the helper has to wait until the title's start has ended it. For every other scene, being Settled is enough. I'll also rewrite the comment to say the state is static and why taps before then are lost. A test should pin down that starting a non-title scene after a fade-leaving test still returns, and that title taps still register.